When a per-file configuration override is applied, the code-sense session receives only the override's plain argument list. Other compiler flags the configuration carries, probably defines and include paths, never reach the session, so parsing of that file can differ from a real build. The session should get the complete flag set for the overridden file, including after a later session rebuild.

In the per-file override handler, the configuration goes into _SpecificFileConfigurations and is then passed to _Session.SetFileDependencies as args?.Arguments. If that call returns false, a "file not in project" warning is logged. Arguments is probably only the raw argument part of the configuration. Any flags held elsewhere in the object are dropped, so the session parses the file with an incomplete command line. I will pass the combined flag set, AllFlags, which the configuration type has to expose. I am passing the full set rather than merging pieces here, so the rule for building a command line stays in one place. Otherwise each caller could assemble it differently. The null-conditional stays, so a null override still clears the file's dependencies as before.

The same reshaping of the model types renames the entity's file location property. The macro tooltip code reads it twice: once in the IsNullOrEmpty check that gates the whole block, and once for ReadSourceText under the MacroDefinition mode. Both must use FilePath. Other users of the old name still need a look. A test should set an override whose configuration has flags outside Arguments and check that SetFileDependencies receives them. A second test should check that macro-definition tooltips still resolve and read the defining file.